When a client-side event handler throws during an event invocation, the exception escapes the invocation path, and the caller gets no useful answer. The failure should come back as an error response that carries the exception message, so callers see why the event failed.

Right now, when an event invocation request arrives, I look up the registration by the key sessionId plus ":" plus EventRegistrationId. If it is found, I call its InvocationHandler directly and assign the result to eventInvocationResponse. Nothing guards that call. If the user's handler throws, the exception climbs out of this processing code. What happens to it then still needs a look, but probably the request processing is aborted and the remote side never receives an EventInvocationResponse.

I'll wrap only the handler call in a try/catch and turn any exception into an EventInvocationResponse whose ErrorData uses InfrastructureException as the exception type. The message is "Event invocation failed. " followed by ex.Message. This mirrors the ErrorData shape the response already carries, so the caller's existing error handling can surface it. I won't catch around the whole block, because the missing-registration branch has its own handling. A test should register a handler that throws and then assert that the response has ErrorData with the InfrastructureException full name and the original message included.